Several chat message classes and event proxies call `JsonReader.CoerceType` by its short name. That name probably no longer points unambiguously at the JsonFx reader the code was written for, which risks build errors or binding to the wrong type. Every such call should keep using JsonFx's coercion, with parsing behaviour unchanged.

The dictionary constructor here coerces the required `Type`, `Room` and `Time` values and the optional `HasBeenRead` value through an unqualified `JsonReader`. `Time` is converted to UTC, and `HasBeenRead` defaults to false when the key is absent. The same short name appears in the chat queue and player message classes and in the troop upgrade, offer event and alliance base proxies. The likely cause is a second `JsonReader` type now in scope, so the short name is ambiguous or resolves to the wrong type. I will write out `JsonFx.Json.JsonReader` at each call site. A per-file `using` alias would also work, but it keeps the short name, which stays easy to misread or to break when imports change. The full name states the intended type at each call.

Nothing about the coercion should change. That includes the null entries in the queue and the unchecked `offerEventVO` dereference on sync. A test should build the project and rebuild a `ChatMessageVO` from a dictionary. It should check that the enums are mapped, `Time` comes back in UTC, and `HasBeenRead` is false when the key is missing.